Several serialized fields on game components have names that say nothing about what they hold. CircleTrigger has Mapthor, Whereonearth and DeSertThis. ShareScreenshot has ema and emb. DoTweenCanvasAlpha has ctk. Anyone reading the scene-building code or the tests has to open each class to learn what is being wired up. These fields should get descriptive names: the ring object, the tweens played when a ring breaks, the parts hidden on break, the default and English share texts, and the faded canvas group. Values already saved in existing scenes and prefabs must keep loading unchanged.

The static Scenes builder wires components by assigning their public fields directly. It sets circle.Mapthor to the ring piece and fills circle.Whereonearth with the TweenPositionOffset shards. It assigns the three platform parts to circle.DeSertThis and sets LinkToCircleTrigger.cnl to the circle. It also sets share.ema and share.emb to the Russian and English share strings, and DoTweenCanvasAlpha.ctk to the canvas group. CircleTrigger uses these names when it breaks and restores a ring: it hides and shows the parts, plays and rewinds the tweens, and resets the ring's position. The names hide all of that.

I'll rename the fields to Ring, BreakTweens, HideOnBreak, defaultText, englishText and canvasGroup. On LinkToCircleTrigger, cnl becomes circle. A rename on its own would break serialized data, because Unity matches fields by name. Each renamed field therefore gets FormerlySerializedAs with its old name, so existing assets still load their references. Changing only the builder and not the components is not an option, because the builder writes the component fields directly.

The name englishText describes what the builder stores, not what the code checks. The ShareScreenshot methods compare CurrentLanguage against assorted literals, and I'll leave that logic alone; I'm only renaming. I need to update every reference to the old names. That means the builder, CircleTrigger's break and restore code, and the ShareScreenshot branches. It also means the PlayTests assertions on HideOnBreak and BreakTweens, the EndTests share-text checks, and LinkToCircleTrigger, which I still need to look at. The tests should keep checking the same behaviour under the new names. After a break, the HideOnBreak parts are inactive and the collider is off. After the 0.6-second wait, the parts are active again, the tweens are disabled and the ring is back at zero and inactive. The share log should contain englishText or defaultText.